The Hangfire job activator scope class keeps the work-context scope it wraps in a field and constructor parameter called "activator". That is misleading, because the object is a scope, not an activator. The name should say what the object is, and behaviour must not change.

Right now WorkContextJobActivatorScope takes an IWorkContextScope in its constructor and stores it in _activator. It throws ArgumentNullException if the argument is null, adds it to _disposables, and sends Resolve(Type) to it. The name "activator" is confusing inside a JobActivatorScope, because the enclosing job activator is probably the real activator. Anyone reading it could easily mix the two up. The wrapped object is a scope, and it is also what gets disposed, so _scope and scope describe it correctly.

I'm only renaming. The null check, the registration in _disposables and the forwarding in Resolve stay as they are. Renaming the parameter also changes the text nameof produces in the ArgumentNullException, so the exception's ParamName becomes "scope". Anything that checks that name needs a look. Callers that pass the argument by name would break, but construction is probably positional; I'll confirm with a search. A test could construct the scope with null and assert ParamName. It could also check that Resolve forwards to the scope and that DisposeScope disposes it.